The main PhotoPrepare form has three problems. It no longer builds: the folder browser now sits in a different namespace, and the format dialog's sizing-mode names have been settled on new names that this form does not use. On a first run, before any settings file exists, the form starts from empty values: no print format, no DPI, an unusable unit and zero JPEG compression. These should be sensible defaults instead. Users also want a toolbar action that turns the output frame between landscape and portrait without reopening the format dialog.

The settings class declares its fields with no initialisers. Until a settings file has been written, they hold the type defaults: false for the flags, null for sDestFolder, an empty SizeF for fSelFormat, 0 for fDPI and jpegCompression, and the zero value of GraphicsUnit for nSelFormatUnits. That zero value is not one of the Millimeter, Inch or Pixel cases that the format-dialog switch handles, so no sizing mode gets picked. A 0×0 frame at 0 DPI is also meaningless, and a JPEG written at 0 compression would look terrible. The class already defines jpegCompressionDef as 90, but nothing uses it as the starting value.

I'll give the fields initialisers that match the model's own defaults in ImagePrepareImpl.ImageData: 15.2×10.2, Millimeter (which the model treats as centimetres), 300 DPI, and jpegCompressionDef for compression. I'll also set bFixFrame and bDestFolderAsSource to true and sDestFolder to an empty string, so a path is never null. Keeping the same numbers in both places means a fresh install shows the same frame the model would produce anyway. Values loaded from an existing settings file should still replace these, but I need to check that the loader actually assigns every field rather than skipping some.

The two switches that map GraphicsUnit to PhotoFormats.SizingMode and back use Centimeter, Inch and Pixel. The enum is being settled on SizeCm, SizeInch and SizePx, and SelFormatWizard is moving to those names as well, so I'll rename the cases here. I'll confirm the enum's final member names in Shared.PhotoFormats before I do. The comment already says the two switches must stay inverse mappings, and that is easy to get wrong, so a test should round-trip each unit through the dialog mapping and back. The using directive also changes from FolderBrowser to Misc.Windows.Forms. I still need to check that the folder-browser class name itself is unchanged in its new home.

For the rotate action, I'll swap the width and height of imgData.frameOrigSize, then re-run pictureData.PrepareFrame so the frame is placed again for the new proportions. After that I'll refresh textBoxImgSize from GetOutFormat and invalidate the preview. I considered rotating the image itself, but the request is to change the output's orientation, not the picture, and swapping the frame size fits the model: GetFrameRealSize derives pixels from frameOrigSize, and AutoPrepareFrame derives the frame's proportions from it. Some edge cases need thought. With bNoResize the frame is the whole image, so only the reported format changes. With bOnlyCrop the crop frame's pixel size swaps and may run past the image's edges, which the model explicitly allows. When no image is loaded, I need to check that PrepareFrame returns quietly. The designer also has to wire a toolbar button to the new handler.

Tests should check that one rotate swaps GetFrameRealSize, that two rotates restore the original size and frame, and that a run with no settings file produces 15.2×10.2 cm at 300 DPI with compression 90.